The result flags and caught exceptions in the IncomeTax filing methods have unclear names such as boo, t, Ty and tw. Each one means something different from method to method, which makes the code hard to read and review. Give them clear, consistent names without changing what any method does.

GetTDSFilingList starts a local boo at true. It sets boo to true again after adding the filing table to ds, sets it to false in the catch along with the exception message, and returns it. The other methods in the namespace follow the same pattern but call the flag t and the exception Ty or tw. One starts its flag at true and another at false, so a reader has to work out what each name means before trusting the return value. I am renaming the flag to success in every one of these methods and the caught exceptions Ty and tw to ex, so the methods read alike.

This is a rename only, and the starting values stay as they are. GetTDSFilingList keeps starting at true. The submit method keeps starting at false and only becomes true when content.allOk is true. The comment in that method's catch names the flag, so it has to change too. No behaviour changes, so existing tests should pass unchanged. The build is the main check that I missed no reference.